When loading the regular or the deleted bookings fails in the background, the error is only written to the trace and the user sees an empty or incomplete list with no explanation. The failure should be reported in the UI. A deferred jump to a booking should also happen only once.

Right now the two background tasks that fetch the normal and the deleted bookings catch every exception, call Trace.TraceError, and return whatever list they hold at that point. The form never learns that something went wrong. I want to show the error through ClientExceptionHelper.ShowError. That has to run on the UI thread, so I'll marshal it with _ao.Post, as the completion code already does. I'll check IsDisposed inside the posted callback, because the form may have closed before the callback runs. I'm keeping the trace call and the return value as they are, so the caller's flow doesn't change.

In the completion callback, a deferred GoToBuchung runs whenever AsyncGotoBuchungId is greater than zero. Nothing clears that value, so later loads would probably jump to the same booking again. I'll copy the id, reset the backing field asyncGotoBuchungId to zero, and then navigate. I reset before the call in case GoToBuchung defers again and sets a new id. Tests should check that a failing load shows one error dialog, and that a second load does not navigate again.